The voucher form code carries misspelled and misleading identifiers, which makes it hard to read and maintain. The grid-relabelling routines for the transaction type are spelled "Refress". A local that holds the ha_kho_yn flag has an unrelated name. Per-line quantity locals are called "so luong ton" (stock on hand), but they hold each detail line's so_luong. Other files have the same problem, for example grid variables called frm and header tables called dtTom3. Everything should be renamed consistently to match the fields it represents, with behaviour left exactly the same.

Today this file defines Ma_Gd_Refress and Ma_Gd_Refress2. Ma_Gd_Refress relabels the detail grid according to ma_gd: with transaction 1 the item shows as issued and ty_le is visible, and with any other value the item shows as received and ty_le is hidden. Ma_Gd_Refress2 handles the width-reduction tick for transaction 1. The first is called after the ma_gd lookup in this file. Both are called from another partial of the same class, after the rights pass. "Refress" is a plain misspelling, so anyone searching for "Refresh" misses these methods.

The quantity-validation block reads ha_kho_yn from drvPh into a local named haknocAll. That name says nothing about the column. When it equals 1, the code floors the displayed so_luong and leaves so_luong0 with its fraction. Both the quantity handler and the price handler declare decSoLuongTon. They fill it from each detail row's so_luong and divide tien and tien_nt by it to get gia and gia_nt, but only when it is not zero. "Ton" suggests stock on hand, which is wrong here, and a reader could think an inventory balance is being read. I rename these locals to ha_kho_yn and decSo_luong, following the existing convention of naming locals after their column.

I am only renaming; no logic changes. Every use has to move with its declaration: the floor condition, both zero-division guards and the four divisions that compute gia and gia_nt. The rounding options (M_ROUND_GIA, M_ROUND_GIA_NT and the M_MA_NT0 comparison) stay as they are. I considered merging Ma_Gd_Refresh and Ma_Gd_Refresh2, because both start with the same drvPh null check. That would change call order and what each call site triggers, and the other partial deliberately runs both after the rights pass. So the two methods stay separate, and this remains a rename with no chance of changing behaviour.

The methods are private but shared across partial class files, so the rename has to reach the other partial that calls both of them. The compiler will report any call I miss. The same clean-up goes through the grid event handlers in another file. There, frm becomes grid. The swapped locals become dau_tuan and po_khsx, because dau_tuan used to be stored in a variable called po_khsx and po_khsx in so_po_khsx, which was truly misleading. sLn and sMa_gd become ln and ma_gd, and sltren becomes tien_dong. In the batch helpers, a DataView called drv becomes dv, ln_phieu becomes stt_rec, and dtTom3 becomes dtPh. In dtPh, the column renames and their restores must still pair exactly, so the header columns come back unchanged. The test setup also calls FA.Global.Public.CreateConnetion, and that helper's name is corrected to CreateConnection, which means its declaration and every other caller have to follow.

Edge cases are just the ones already there. A null drvPh still returns early from both refresh methods. A zero so_luong still keeps the old unit price. ha_kho_yn equal to 1 still floors only the displayed quantity. Because string keys are untouched, such as drvPh["ha_kho_yn"] and column names like "ty_le", renaming the locals cannot change any data binding.

For tests, the existing suite should build and pass, since it uses the corrected connection helper. A useful regression test sets ma_gd to 1 and then to 2 and checks that the ty_le column's visibility flips. Another sets ha_kho_yn to 1, changes so_luongn and checks that so_luong is floored while so_luong0 keeps the fraction. A third changes the price and checks that detail lines with zero quantity keep their previous gia and gia_nt.